The Dropbox destination code has accumulated clutter: CopyTo repeats the same cast for every field and reads a ConfigurationInfo value it never uses, and elsewhere there are misspelled or vague names and dead locals. Tidy this up without changing behavior.

In CopyTo, after base.CopyTo, the code casts configuration to DropboxDestinationConfiguration four separate times, once per assignment of AccessToken, AccessSecret, Auth2Token and Path. It then assigns ConfigurationInfo to a local named info that nothing reads. I plan to cast once into a local, assign the four properties through it, and drop the unused info local. I keep the as-cast rather than switching to a hard cast or adding a null check. That way a configuration of the wrong type still fails with a null dereference exactly as it does today. Dropping the read of ConfigurationInfo should be harmless as long as its getter has no side effects, and I should check that.

The same cleanup goes through sibling files. I fix the Unauthorizied spelling in the consistency constant, property and field. I give vague locals like jd and eex clear names, and rename MessageLabel to MessageTemplate. I remove an unused local in OnAuthorizationCompleted. ConsistencyCodeUnauthorized is public, so any outside reference to the old name needs updating, although the "auth" value stays the same. A test should check that CopyTo still copies all four properties onto the target.